Asking a model for the expression at an index where none is set returns null today. Callers then fail later with an unrelated null-reference error far from the cause. An empty slot, including one left empty after a failed parse or after resizing, should instead be reported straight away by GetExpression as an ExceptionUsage.

Right now GetExpression fetches the cluster entry pointer and, when it is null, calls ExceptionIxsazo.ThrowException() and then returns null. The doc comment promises null for an unset index, and the tests depend on that. The ThrowException path only appears to throw when the runtime has already recorded an error, so a plain empty slot falls through to the null return. (The name ExceptionIxsazo itself is unclear to me.) I will replace the branch with ExceptionIxsazo.ThrowIfNull(pointer) and drop the doc comment. I still need to confirm that ThrowIfNull raises ExceptionUsage when no specific runtime error is pending. I prefer this to keeping the null contract and documenting it harder, because null hides the mistake.

The tests have to move with it. The parse-failure test should expect ExceptionUsage for slot 0 after "Normal(A)" fails. The state-resize test should check that the size is 6, that slots 0, 1, 3 and 4 hold "0" to "3", and that slots 2 and 5 throw. The findings test in the other test file should expect a throw for index 1. Any other callers that test for null probably need a look.